The drawing surface's colour-based rendering calls (drawing a point, a marker, a circle, an ellipse, or a label from a ColorValue) each create a GDI+ pen and never release it. During heavy redraws, such as a plot with many points or frequent repaints, these pens pile up until the finalizer happens to run. Unmanaged GDI handles therefore build up for no reason, which can strain the process's handle quota and make long sessions less stable. Each pen should be released as soon as its drawing call completes. Drawing behaviour must not change, and callers that pass in their own Pen keep owning it.

Right now most colour-taking overloads in this class build a new Pen from color.Color and pass it straight to their Pen-taking twins. DrawPoint, DrawMarker, DrawEllipse and DrawLabel all work this way, and none of them keeps a reference to the pen. The circle method that takes a centre and a pixel radius is different: it stores the pen in a local and draws with this.graphics.DrawEllipse, but it still never disposes the pen. Pen wraps a native GDI+ object, so every such call leaves a handle behind for the finalizer to collect. Redraw loops call these methods per point or per label, so the leak grows with how much is on screen.

The fix is to dispose each pen right after the single draw call that uses it. For the one-line forwarding overloads, a using block around the forwarding call is the cleanest choice. It fits on the existing single line and still disposes the pen if the inner draw throws. In the circle method I'll add an explicit pen.Dispose() after the DrawEllipse call. That is the smallest change, although it is not exception-safe the way a using block would be. I'll leave the Pen-taking overloads alone. Those pens belong to the caller, and disposing them inside those overloads would break any caller that reuses a pen across many calls. Ownership stays where it is: whoever creates the pen disposes it.

Another option would be to cache one pen per colour, or keep a single reusable pen and change its Color. That would save allocations, but it adds lifetime state to the surface and a question of who cleans it up. It is also a bigger change than the leak calls for. Plain per-call disposal keeps the behaviour identical.

The DrawLabel Pen overload is worth checking. It probably reads pen.Color to make a brush for text rendering. If so, it has to finish with the pen before the using block ends, and since the call is synchronous it does. FillRectangle takes a Brush from the caller and creates nothing, so it needs no change. If any Pen-taking method turns out to store the pen somewhere for later use, disposing it would break that, so it's worth a quick look, but from what the methods do they only draw immediately. I should also look for other places in the project that create Pens or Brushes from ColorValue without disposing them, since the same pattern probably exists there.

Testing handle leaks directly is awkward. A useful check is to render to a Bitmap-backed Graphics through each colour overload many times and confirm the GDI object count does not climb. Pixel output should also stay the same as before, to show the disposal didn't change what gets drawn.